Shop entries that count as gifts have no way to actually be sent to another player. A player should be able to pick a friend or a searched player from a shop entry and send them one of those gifts. Afterwards the entry should refresh so its shown count stays correct.

Shop_Item already has click handlers, with purchasing routed through Send_PurchaseItem. Nothing lets a gift go to someone else, even though UserInfo keeps GiftCountList keyed by shop index. I want a gift click handler that returns early when mCurrInfo.index has no entry in GiftCountList. That way a button wired on a non-gift entry, or one whose gifts are gone, does nothing. Otherwise it opens the UserSelectUI through UIManager and hands it the index plus SetDetailInfo as the callback. The selection screen then handles choosing a friend or searching for a player, and sending. When it finishes, it redraws this entry. I'm not duplicating friend lists inside the shop item. I'm also not rebuilding the whole shop list, because the callback only refreshes the one entry that changed.

Several things still need a look. UserSelectUI and its SetUI(index, callback) must exist, and UI_ID needs an entry for it. The prefab's button has to be wired to this handler. The server reply should probably decrement GiftCountList, but I need to check that. SocialTests covers "a gift sent from the shop", so the test should pin down that sending reaches the receiver's mailbox and that the count in the entry drops.